The ffmpeg argument builders repeat the same MP4/MOV faststart movflags setting as a hard-coded literal in two places, so changing it means editing both and risking drift. The value should come from one place, producing identical ffmpeg commands. The GIF codec string needlessly uses interpolation.

Two builder methods end the same way. Each appends "-movflags +faststart" so the index sits at the front of the file, then appends "-y" with the quoted output path, then joins the arguments with spaces. The movflags value is typed out separately in each method. Nothing ties them together, so a later tweak to one, such as adding another flag, could silently leave the other behind. I plan to keep the "-movflags " prefix at each call site and read the value from a single class-level constant, MOVFLAGS. That constant has to exist in this file, so I need to confirm or add its definition. It must hold "+faststart" with the plus sign, because without it ffmpeg would replace the muxer flags instead of adding to them.

I'm not folding the movflags and "-y" lines into a shared helper. Keeping the change to the literal keeps it small. While I'm here, the GIF branch's $"-c:v gif" has nothing to interpolate, so a plain literal is clearer. A test should check that both builders still emit "-movflags +faststart" right before "-y" and the quoted output, and that the GIF codec argument is unchanged.